Daily Operations should let someone check a route's day in one place and open what they find there. For Route 101 on 14 December, the route's row should show its restock's DEX validation, the service call on its machine, and its OCS delivery. Double-clicking the service call should open it for editing, and a status change saved there should appear on the next load. Double-clicking the delivery should open its sales invoice. Nothing checks this today, so it can break unnoticed.

The shared test data has nothing to drive this. As far as I can tell, Route 101 on 12/14 has no service call and no OCS delivery. So I will add a third service call on the route's machine, a restock whose DEX validation reads 46, and OCS sales invoice 2014 for account A100 on the 14th. The new test sets the warehouse, the route and the date, then runs the screen. It uses Single() on each child band (Restock, then DexValidation, ServiceCall, OcsDetail) so there must be exactly one matching row, not merely some. The grid's drill-down handler, ReportGridDoubleClickCell on BaseReportForm, is non-public. I will call it through reflection with a DoubleClickCellEventArgs on the row's first cell, which is less brittle than faking mouse input on the grid. The test also needs Permission_ViewCall, Permission_ViewInventoryTransaction and CanUseNewPurchaseForm, or the drill-downs probably will not open.

The round trip is the important part. In the wizard titled "Service call 3", the test picks status index 2 and saves. After a fresh Run, the call's Status must read "Closed", which shows the save persisted and the report rereads it. Then double-clicking the OCS row must open "Sales Invoice 2014". The new data affects other tests. The service-calls print theory should now expect ids 1,2,3. The stop-without-order test should expect an "Invoice" row for A100 before "Create order", and its summary should say so.